The swan dialog test pins details of SwanDialogViewModel that are not its contract. It expects the run increment to start at 0, holds on to one InputParameters object across every edit, and checks the exact increment and coast distance stored after setting 10 and 5000. When the view model's defaults or its way of holding parameters change, the test breaks even though the dialog still works. The test should check what each edit visibly does, and that 0 clears the increment and the coast distance.

Today the test builds a SwanDialogViewModel and asserts that MultipleRunsEveryDegree starts at 0 and CoastInfluenceMeter at -1. It then applies every setter and captures vm.InputParameters once in a local p. Afterwards it checks the swell definition, the Degree180 readback of -90, the increment of 10 degrees, the zone list and a distance of 5000 against that single object. It then sets both values back to 0 and checks that p's increment and coast influence are empty. The test only passes if the view model mutates one parameters instance in place. It also ties the test to a default increment and to exactly how 10 and 5000 are stored, none of which the dialog needs to promise.

I keep the -1 starting value for the coast distance, since "no distance set" is meaningful. I drop the increment default. Each assertion moves next to the setter it covers. The swell check follows SwellHeight and SwellDirection, and shows that only the height and the direction change while 12, 20 and 0 stay. The direction still reads back as -90. The zone check follows the Zone004/Zone130 toggles and expects only Km130. Every read goes through vm.InputParameters again rather than a cached reference, so the test holds whether the parameters are mutated or replaced.

Setting the increment to 10 and the distance to 5000 stays as the non-zero state before the clearing step. The exact stored 10 and 5000 are probably better covered elsewhere or not promised at all. The test should pin down that 0 empties both SwellDirectionIncrement and CoastInfluence. Other test files are being trimmed at the same time, and those cases may need their coverage checked.